Several callbacks and loops in the DatabaseController MonoBehaviour are hard to read because of unclear local names. There are misspellings such as "respose" and "AccoutExist", numbered names like "response1", and placeholders such as FloatA/FloatB/FloatC, Test, Number, Loop and SubStart. One nested callback reuses the name of its own request variable. This makes the GameSparks request handling, the friend-download progress and the mail parsing harder to maintain and review. I want these locals and lambda parameters to have clear, correctly spelled names. Runtime behaviour, server keys and log output must stay exactly the same.

The controller sends a number of GameSparks requests. Each one handles its reply in a lambda, and the parameter names are inconsistent. The analytics send calls its reply "response1". Both link-account callbacks use the misspelled "respose". The end-session callback names its parameter "EndSession", which is also the name of the EndSessionRequest local it is passed to. The world-data callback uses "response1" inside an outer callback that already uses "response". Elsewhere, the Facebook progress loop computes a percentage through FloatA, FloatB and FloatC. The mail loop walks Test, Number, Loop, SubStart and MailList, and that last name is misleading because it holds a single mail's content, not a list.

Nothing is functionally broken. The problem is readability, plus the shadowing in the end-session callback. There, reading "EndSession.HasErrors" forces the reader to work out that it means the response and not the request. Depending on the C# language version the project compiles with, that kind of shadowing is probably a compile error, or at least a warning. Renaming removes the doubt either way.

I want pure renames with no restructuring. I can use plain "response" wherever no enclosing lambda already uses that name. In the analytics path, I still need to confirm that nothing outside the lambda is called "response", so the new name does not collide. Inside the visit-world flow, the outer callback owns "response", so the inner one becomes worldResponse. In the clean-account flow, the outer callback becomes "response" and the nested end-session one becomes endResponse. The account-exists check gets the spelling AccountExist for its local bool. The progress locals become LoadedFriends, LoadedTimesHundred and PercentLoaded. The mail loop uses Mails, MailObject, MailEntry, ValueIndex, EntryValue and MailContent. I considered extracting helpers or simplifying the percentage arithmetic. That would mix behaviour changes into what should be a review-at-a-glance rename, so I keep the expressions identical and only change identifiers.

Anything that crosses a boundary must stay untouched. That covers the ScriptData keys ("CleanAccount", "AccountExist", "Level", "CurrentWave", "HasIsland", "MailList" and the mail field keys), the Bundle keys, and the log strings, including the "DatbaseController" text in appendLog. Those are probably matched by the server scripts or by whoever reads the logs. Fields and properties such as PlayerData, VisitPlayerData and PlayerMail keep their names, because other code may reference them.

For edge cases, I have to make sure every use inside each lambda body is renamed, including the nested and indented ones, so that no use is left pointing at an outer variable with a similar name. The mail loop still picks the third value of each entry by counting, through ValueIndex == 3. The progress value still computes count times 100, divided by FriendCountTotal, times 0.01. I am not changing either piece of logic here. They deserve their own look if they need revisiting.

Because behaviour should not change, the main check is that the project compiles cleanly, with no new shadowing errors. After that, these paths should behave as before: an analytics send that errors still logs the error JSON, linking an existing account still fills the level and wave labels, visiting a world still populates VisitPlayerData, and the mail list still creates one entry per mail with the same fields. The friend-download progress slider should still report the same value for the same counts.